ConsumeRewardRankView stores the cached rank list in a throwaway local before handing it to the grid. The only reason is to satisfy a System.Collections.Generic import that nothing else in the file uses. The view should bind the grid directly and drop that import, keeping the code lean and its behaviour unchanged.

In the setup of ConsumeRewardRankView, the code picks a rank type from whether acttype is ACTI_TYPE_ConsumeRewardRandAll. It then reads ServerDataCache.Instance._rankListCache[rankType] into a List<UIItemData> local called ranks and assigns that local to gridRank.DataProvider. The local is used only once. Its explicit generic type is probably the only thing here that needs the System.Collections.Generic using, though I still need to check the rest of the file for other generic collections before dropping the import.

I'll assign the cache lookup straight to gridRank.DataProvider and remove the using. The lookup is still a single dictionary read and happens in the same order as before. Behaviour is the same, including a missing key, which throws exactly as it did. IntegralActivityMainView has the same pattern with rankGrid and RANK_TYPE and gets the same cleanup. Since nothing observable changes, a test would only need to confirm that the grid still receives the cached list for both consume and recharge types.